Close buttons on pop-ups respond to touches as soon as the pop-up is created, before its show animation has finished. A tap that lands during the opening can dismiss the pop-up before it has properly appeared, which leaves the screen in an odd state. This happens on every pop-up built from code: tool, rate-us, IAP, photo, shot, makeup and the level 4 ones. Each close button should accept touches only once its pop-up has finished showing.

Today every builder makes its close button with a direct Build.Button call, and nothing ties the button's graphic to the pop-up's show state. BasePopUp has an animDisables array of Graphics that it holds back from taking rays until the pop-up has shown, but no builder fills it, so the close image is live from the first frame. I'll add one helper, Prefabs.Close(p, onUp, x, y, name), that builds the button and sets p.animDisables to its Image. Then every pop-up gets the same treatment. I keep the name parameter with "btnClose" as the default because Level4Popups names its button "closeBtn" and keeps the result in p.closeBtn, so the helper returns the UITouchScale. Assigning the array outright replaces whatever was in animDisables. That is fine while the close button is the only gated graphic, but a pop-up that also wants other graphics gated would need to append to the array. Probably none does yet, but it is worth a look.

Call sites outside this file also change: Level5Scene, ShotPopups, MakeupPopups and Level4Popups. The test driver has to honour the new behaviour, so Tap goes through Reaches. Reaches also gains checks for off-screen points, zero scale and the topmost pop-up's mask. A test should confirm that tapping close during the show animation is refused as "not a raycast target now", and that the same tap closes the pop-up once it has shown.